The options menu has three bugs. Pressing Apply twice on a custom resolution leaves the first countdown running, so it can revert a resolution the player has already confirmed. The keep-resolution countdown runs one second too long and ends on "-1" instead of "0". When rebinding a key, holding several keys binds the last one in enum order instead of the first. All three should behave as a player would expect.

In the resolutionSetting == 3 branch, the method stores a fresh resolutionTimeout enumerator in resolutionTimer and starts it. It nulls the old reference without stopping it, so a second Apply orphans the first countdown. confirmResolution can only stop the newest one, and the older coroutine then reverts the confirmed resolution. Stopping the stored enumerator before replacing it fixes this. I still create a fresh enumerator each time, so StopCoroutine targets exactly the countdown started there. The null check covers the first apply. The countdown loop runs for i from 4 while i > -2, which gives six waits and a final label of "-1". Changing the bound to i > -1 gives 4, 3, 2, 1, 0, so there are five waits after the initial "5", and the label ends on 0.

In key detection, the foreach over KeyCode calls changeKey for every held key. Clearing detectingKeyPress does not stop the loop that is already running. A break after the first match makes the first held key in enum order the binding. The comments need updating to match all three behaviours.

The test should apply twice, confirm, wait past the timeout, and check that resolutionSetting is still 3. It would also help to pin the last countdown label as "0" and to check that the first held key wins.